The asset register export that writes one row per asset into columns A to Q of the spreadsheet goes wrong at the budget column (เงิน). The mis.Asset1 table has its own BudgetType_Name column, and it clashes with the budget type name the report looks up by Budget_Id. The report should run cleanly and show each asset's budget code followed by the looked-up budget type name.

The query is built as nested derived tables. Each layer does "select a.*" and adds one name from a lookup table. The budget layer adds isnull(b.BudgetType_Name,' ') under the alias BudgetType_Name. Because mis.Asset1 already carries a column called BudgetType_Name, that layer ends up with two columns of the same name. The outer layers then select a.* from it again for Asset_inType_Name and FundCenter_Name. SQL Server probably rejects a derived table that has a column name twice. Even if it did not, r["BudgetType_Name"] in the row loop could pick up the asset's own column and not the lookup value.

The smallest fix is to give the lookup result its own alias, Budget_Name, and read that name where the budget cell is built. I could list Asset1's columns explicitly and drop its BudgetType_Name, but that would mean spelling out a long column list at the innermost layer, and it would break whenever the table changes. I am leaving the isnull(...,' ') default as it is, so an asset with no matching BudgetType row still shows the code followed by a blank name. Nothing else in this query reads BudgetType_Name, but other report forms that join mis.BudgetType onto mis.Asset1 the same way probably need a check too. A test should create an asset whose stored BudgetType_Name differs from the lookup name. It should then run the export and assert that the budget cell holds the Budget_Id, a comma, and the looked-up name.